Several UI test classes each carry their own private helper for building a child GameObject under a parent with given components. They differ slightly: some split a space-separated list of names, one accepts a null parent, one takes a single name. This duplication is easy to let drift and makes scene setup read differently from file to file. I want one shared helper on the common test base that every test class uses, with the existing tests building the same hierarchies as before.

Right now this ads test class defines a static Add that splits its names string on spaces, creates a GameObject per name with the given component types, parents each to the given object, and returns the last one created. The menu tests have an identical copy. The store tests have an Add that takes a single name with no splitting. The room tests have Node, which takes a single name but tolerates a null parent and then leaves the object at the root. Four near-copies with three different behaviours exist for the same job.

I'll put one helper on the shared base, probably GameTest since all these classes derive from it, and call it everywhere. It has to cover the union of behaviours. It splits on spaces and creates one object per name, which is harmless for the store and room call sites because their names never contain spaces. It returns the last object created, so nested calls like the one that builds BtVideoGold with a Text child under it still chain correctly. It skips parenting when the parent is null, because the room tests build root objects such as rooms_ui, header and room_treasure that way. I prefer this to keeping per-file helpers or giving the shared one a different signature per caller, since a single name matters more than tiny differences nobody relies on. An empty names string would still yield one object with an empty name, as the old split-based version did.

In this file the job is just deleting Add and renaming the calls. The menu, room and store tests need the same treatment, and I still need to check other test files for further copies. The existing tests are the check: the banner tip text, the score screen and the rooms setup should behave unchanged, which shows that splitting, chaining and null parents all still work.